The record deserialization result class behaves inconsistently with the rest of the TLS record pipeline. Flagging a record as a known fragmented handshake succeeds only for alert records, and rejects real handshake records. The shared default result carries an unexpected record type and content type. The constructor rejects the wrong "empty" role. Several members are referenced under unclear names instead of the readable empty/none values used elsewhere. Fragmented-handshake tracking and interleaving checks should behave correctly.

Right now the constructor throws ArgumentNullException when the role is EndpointRole.Undefined, but the sentinel for "no role" should be None. MarkHandshakeFragmented throws InvalidOperationException unless ContentType is Alert2, so the only records it accepts are alerts, which is backwards for a handshake flag. Default is built with EndpointRole.DtlsHandshakeRecord, ContentType2.ApplicationData and the unclear members ByteSegment<byte>.hfhs and Maybe<FragmentInfo>.bais. I want the guard on None, the fragmented check on ContentType2.Handshake, and Default built from Pending, ApplicationData2, ByteSegment<byte>.Empty and Maybe<FragmentInfo>.None. The Empty and None members are already what the deserializer uses, and I'm keeping the Maybe.None fallback when extensions is null. I'm fixing the enum values in this class rather than adding a separate helper, because RecordValidator tests RecordType and ContentType directly and has to agree with it.

These changes have to land together with the other files. RecordValidator's interleaving check compares against Alert2 in the same wrong way and needs Handshake too. The deserializer's length uses move to Count, and ReadRecord becomes Deserialize. I should probably check other IDeserializer callers for the rename. Tests should pin down that MarkHandshakeFragmented sets IsKnownFragmentedHandshakeRecord for handshake records and throws for others. They should check that the constructor throws for None, and that Default exposes Pending, ApplicationData2, empty segments and no extensions.